Several proxy methods in the RCServerProxies2012 namespace convert a server result with Conversion.ServerToClient. Each one stores the converted array in a throwaway local with a name like knowledgeLibraryArray1 or domainArray1, then returns that local on the next line. This affects the methods for knowledge libraries, category domains, categories and family aspects. The locals add noise and make these methods harder to read and maintain. The methods should return the converted result directly, and their behaviour and exception handling should stay exactly as they are.

Each of these proxy methods calls a service method, such as KnowledgeLibraryServiceMethods.GetAllKnowledgeLibraries or ContentServiceMethods.GetCategoryDomains, with m_secCtxt and whatever arguments it needs, and puts the server result in ptr. It then passes ptr to Conversion.ServerToClient, stores the converted array in a local whose name ends in "Array1", and returns that local. All of this sits inside a try block with a catch on Exception. The locals are only assigned and returned, so they do nothing except add lines and a long, explicitly typed declaration.

I plan to return Conversion.ServerToClient(ptr) directly in each of the five places. I prefer this over renaming the locals or switching them to var, because the variable has no purpose at all. Since ServerToClient is probably overloaded by argument type, the overload chosen depends only on ptr's type. Keeping the typed ptr declarations means overload resolution stays the same. The return statement remains inside the try, so any exception thrown during conversion still reaches the same catch block. In the family-aspect method, the out aspectData argument is still set by the service call before the conversion runs, so its handling does not change.

No other code needs to change, because the method signatures and behaviour stay the same. Existing tests, if there are any, should keep passing without edits. At most, a test could check that each method still returns the converted array, and that a conversion failure still goes through the existing catch path.